Winning a race shows the "RaceEndIsWin" popup, but the race reward and its VIP bonus never reach the player's coin balance. The coins shown in the client then differ from what the server holds. After a race win, the client's coin total should include the reward and the VIP bonus, and it should match the server's total.

The race-end handler in RaceDB reads `reward`, `vipmore` and `pid` from the server reply into m_RaceEndInfo. It then fires ScenceViewRace to show the win popup, but it never touches LvDB's point total. The server counts the reward and the client doesn't, so the two balances drift apart. I'll credit the parsed Reward plus VipMore through m_LvDB.F_ChangePlayerPoint right before the event fires, while the values are at hand. The slot jackpot path uses F_ChangePlayerPointOnly because its popup plays the coin animation itself. The race popup probably doesn't, so the normal call seems right here. I still need to check what the race popup does so coins aren't animated or counted twice. long.Parse will throw if either attribute is empty, so I want to confirm the server always sends numbers.

The lobby test should stop forcing GameServer.Server.RaceReward and use whatever the fake server pays out by default. It should check that server coins equal 50000 + 55000 after the win and that V_GetNowPoint matches them. It should also check the reward is credited only once, since the popup must still appear a single time over the next 20 s of polling.